In the AdvertisingInfo code, the method signatures name customer types through partially qualified names such as CustomerInfo.ICustomer. Other code in the solution names the same types in signatures with the API. prefix. These signatures should name the intended API types unambiguously, so they resolve the same way everywhere and match the rest of the solution.

GetNotBadAddress returns CustomerInfo.ICustomerAddressDetail, and GetCommandForActivatingAgency takes a CustomerInfo.ICustomer. Inside Namespace AdvertisingInfo, how "CustomerInfo" resolves depends on the imports and on which nested namespaces exist near the one being compiled. That probably includes generated or partial namespaces with the same name, so it is ambiguous. I will prefix both signatures with API. so they name the API.CustomerInfo interfaces. The same prefix is going into AdvertisingCommon, where GetCommandForCreateRelationship and the agency and customer create methods take API.CustomerInfo.ICustomer, and into the ProductInfo classes. That keeps callers and callees aligned.

I am only touching signatures. Local declarations such as oContractBillAddress and oAddress keep the short form, as the ProductInfo edits do. I assume both forms resolve to the same type, and a build will confirm that. Any other CustomerInfo usages in this file still need a look. The check is a clean compile with the callers of GetCommandForActivatingAgency still binding, and no change in behaviour.